Model equality in the NSX policy bindings ignores the contents of extra JSON fields. Two objects deserialized from identical JSON, with the same unknown properties, still compare unequal. Objects carrying additional properties should compare and hash by those values, not by reference.

Right now `Equals` finishes with `AdditionalProperties == input.AdditionalProperties`, and that is a reference comparison. Two separately deserialized instances with identical extension data therefore fail equality, even when every declared field such as `SegmentList` matches. `GetHashCode` has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality over the JSON tokens, so I don't need a hand-written dictionary comparison that would fall back to identity on nested values.

The null guard on `AdditionalProperties` in the hash stays as it is. What I still need to check is that `DeepEquals` handles one or both sides' `_jsonExtensionData` being null. The same pattern is repeated across many model classes, so each one has to change the same way. A test should deserialize the same JSON with extra fields twice and assert the two objects are equal with matching hash codes. It should also check that different extra values make them unequal.